The map inspection overlay, which shows the "what's here" popup for a point on the main map, only opens that popup on a desktop right mouse click. On the Android build there is no right button, so users cannot inspect a map point at all. A long press on the map should open the same popup at the pressed point, titled like the menu. It should also respect overlays stacked above it, which may want the gesture first. The virtual radar's inspection overlay needs the same long-press behaviour, so that both views work on touch devices.

Right now MapInspectionOverlay subscribes to Map.MouseUp in OnAddedToMap and unsubscribes in OnRemovedFromMap. OnMapMouseUp ignores anything but MouseButtons.Right, then calls ShowContextMenu with the click location. ShowContextMenu hit-tests the point. If the map is missing or the hit test finds nothing, no popup appears. Otherwise it builds a WhatsHereScreen from the airspace part, the menu and the quick-track view, either of the first or last may be null, and launches it in a popup anchored to a 1×1 rectangle at the point, with the map as parent. The constructor stores the main screen only as a Control. On Android none of this works, because there are no WinForms mouse events and the parent is not a WinForms Control.

The touch model already gives overlays gesture hooks: WouldLikeGesture decides who takes a gesture, and TouchLongPress delivers it. The fix is to stop hooking the map's mouse events. The overlay returns true from WouldLikeGesture only for MapGestureType.LongPress and calls ShowContextMenu from TouchLongPress. That way the overlay gets the press only when no overlay above it claims it, and taps, pans and pinches pass through. Because the gesture system routes the press, I no longer need to subscribe on add and unsubscribe on remove, so both hooks go away. I could keep the mouse path and add a touch path beside it, but on this platform the mouse path would never fire and would only add a second way in.

The popup content must be Android-shaped. Under __ANDROID__ I wrap a WhatsHereScreenLayout, built from the same three parts, in a DisplayViewGroup created with Map.Context and titled with whatsHereMenu.Title. The parent becomes an Android.Views.View. The main screen field and constructor parameter become PlanningScreen, so callers that construct this overlay probably need a look. The early return on an invalid EarthPosition still applies. One edge case: the parent is set to Map before the null check on Map, and the new branch uses Map.Context. I should confirm that Map cannot be null by the time that code runs.

The virtual radar overlay gets the same treatment. Its old handler called OnTransformTouchCoordinates itself. The long-press point should already arrive in chart space, so it passes straight to ShowInspectionMenu and is not transformed twice. A test should check that only LongPress is wanted, that a long press opens the popup at the given point, and that the radar point is not transformed a second time.